A product whose data gives one level range (for example "1,10") or no level range at all, with a single lock-off stage, does not unlock correctly. Either form should mean one range covering levels 1 to buy_count, locked until that stage, so simple products can be configured without redundant data.

Today ProductData splits lv_group on '/' and, whenever it gets fewer than two entries, replaces it with the two-element array "1" and buyCount. That replacement is wrong twice over. It throws away a valid single range like "1,10". It also turns the default into two separate entries with no comma in either, rather than one "1,buyCount" range. The lock-off string is split on '/' too, so a single stage like "5" probably no longer lines up with the level groups. I will keep a lone entry that already holds a comma. I will replace the group only when it is missing or its one entry holds no range, and then use the single entry "1,{buyCount}".

Multi-range groups with two or more entries stay as they are. A lone entry without a comma still falls back to the full range, and I should check that is acceptable for existing data. The test builds an upgrade_wall skill_upgrade row with buy_count 10 and lockoff_stage "5", once with lv_group "1,10" and once without it. It then asserts that isLockOff(3, 4) is false and isLockOff(3, 5) is true, which pins down that both forms behave the same.